The telecon UI tests break whenever the screen dump's layout shifts. WaitFor expects multi-line texts to match the dump's exact leading spaces, so any change in nesting depth fails them. WaitFor should ignore indentation at line starts, keeping the tests stable across layout changes.

Right now WaitFor hands Until a predicate that checks, for every requested text, whether the shown screen string contains it verbatim. Multi-line expectations such as "ListView lst_telecon\n        [0] TextView ..." carry a fixed number of spaces after the newline. Those spaces are just the dump's nesting depth, so any change in nesting breaks the match even when the content is right. The screen dumps are changing now: the Text1 id and the user_row LinearLayout are going away, and the call sites need updating for that anyway.

The fix is to strip leading spaces after each newline from both the shown text and the expected text before comparing. A small regex that replaces "\n" followed by spaces with a bare "\n" does this. The alternative is to keep rewriting indents in every caller, which is brittle. Only spaces are stripped, not tabs, and the first line is left untouched. A test should show that a wait with any indent after the newline still matches.